The partial class EntityServices in BelreVex.Cfe.Core.Services names entity types by writing them out in full from BelreVex.Cfe.Common.Entities, for example in the audit note builder DescribeChanges and in the distributor name lookup. Those names are looked up from inside the BelreVex.Cfe.Core.Services namespace, so they probably stop binding to the root namespace, or become fragile, once a closer name "BelreVex" shows up. The project must keep building. These references should always reach the real entity types, and the text of the audit notes must stay exactly as it is.

DescribeChanges takes the previous and new Empresa, plus before and after versions of the totals, tax, and header-versus-detail validator settings, each as a "Desde"/"Hasta" pair. It builds the observaciones string one field at a time. For a distributor change, it looks up each side's name through Distribuidor.Get, and only when the id is not null; a null id prints "--". Every one of these types is written as BelreVex.Cfe.Common.Entities.Something, and the code sits inside namespace BelreVex.Cfe.Core.Services.

The trouble is how C# resolves a qualified name that starts with "BelreVex". The compiler searches the enclosing namespaces first, from the innermost outwards: BelreVex.Cfe.Core.Services, then BelreVex.Cfe.Core, then BelreVex.Cfe, then BelreVex, and only after that the global namespace. If any of those inner scopes holds a member called BelreVex, the first segment binds to it and the rest of the path fails. Something in the wider set of changes probably brings in such a name, or might later. The other partial file of EntityServices is getting the same treatment on its signatures, such as ActualizarUltimaLecturaCorreoEmpresa, BuscarClientes and BuscarProductos, so this is a class-wide concern and not specific to this method.

I'll prefix each of these references with global::. That pins the first segment to the root namespace whatever else sits in between. I considered two other options. The sibling file already has an alias, using CFE = BelreVex.Cfe.Common.Xml.Types.CFE, so I could add a similar alias for the entities namespace. That would still mean rewriting every signature, and it adds a name readers have to learn. I could also import BelreVex.Cfe.Common.Entities and use short names. But this file already sits next to imports like BelreVex.Cfe.Common.Entities.MercadoLibre and several other Common namespaces. Short names like Empresa or Cliente could clash or quietly bind to a different type, and keeping them fully qualified is probably why the code was written that way. global:: is a mechanical change that keeps each reference meaning exactly what it says, and it matches what the partial-class sibling is doing.

In this method that covers the fourteen parameter types of DescribeChanges and the two Distribuidor.Get calls in the distributor branch. Everything else stays untouched. That includes the null checks on IdDistribuidor, the (int) casts, the "--" placeholder, the quoting and the "; " separators. The certificate URI branches that follow use only string properties and need nothing. I still need to search the rest of this file, and the other parts of EntityServices, for any remaining unqualified BelreVex. references. Any one left behind will fail the same way once the conflicting name exists.

There are no runtime edge cases, because global:: only affects name binding. The compiled calls are the same and the audit text is produced character for character as before. Distribuidor.Get is still called only for a non-null id, so a null id on either side still prints "--" without a lookup. Its behaviour when an id has no matching distributor is whatever it was before; this change doesn't touch it.

The first check is that the solution compiles. Beyond that, a test could call DescribeChanges with two Empresa objects that differ only in IdDistribuidor, once from null to a known id and once the other way. It should confirm the note reads Distribuidor se modificó de "--" a "<name>"; and the reverse. A second case, with a trade name going from null to "Centro", should pin the existing Nombre de Fantasía wording. Together these show the qualification changed nothing observable.